In StaticContent's initialization, the local names are vague. `jactualModel` is the fetched CMS page, `list` is its array of blocks, and `b` is one block. This makes the rendering loop harder to read than it should be. The names should say what each value holds, and rendering should behave exactly as it does now.

OnInitializedAsync builds a URL from the gatekeeper's blob storage base address and the route, then loads the `.editorjs.json` document into a JObject. It takes that object's "blocks" array and appends `RenderBlock(block, page)` for each entry to a StringBuilder. The result becomes the component's RenderOutput as a MarkupString. The names `jactualModel`, `list` and `b` say nothing about the CMS page or its blocks. This is part of a wider naming cleanup across the chat and page components.

I'll rename them to `cmsPage`, `blocks` and `block`. Every use has to follow: the assignment inside the try, the cast of `["blocks"]`, the foreach, and both arguments to RenderBlock. Nothing else should change. The URL, the exception handling, the JArray cast and the output assignment stay as they are. A test only needs to confirm that the same JSON produces the same RenderOutput as before.